The time range area hosts several mode controls: alarms, custom, live data, and the not-licensed placeholder. Each implements its own interface (ILiveDataTimeRangeMode, ICustomTimeRangeModeView, ILiveDataTimeRangeModeUserControl, IVisionTimeRangeModeUserControl), so the host has to handle each one separately even though they all play the same role. The row type that describes an alarm state also has a very generic name, StateInfo, and it is easy to confuse with other state concepts. I want all mode controls to share one contract and the alarm row type to have a clearer, machine-specific name. Behaviour, tooltips and logged text must stay exactly as they are.

Today AlarmsTimeRangeModeUserControl declares ILiveDataTimeRangeMode. CustomTimeRangeModeUserControl declares ICustomTimeRangeModeView, LiveDataTimeRangeModeUserControl declares ILiveDataTimeRangeModeUserControl, and NotLicensedUserControl declares IVisionTimeRangeModeUserControl. They all sit in the same slot of the time range area, and the placeholder's doc comment describes them in terms of Activate and Deactivate. Because there are four contracts, anything that swaps modes has to know each type. I want them all to implement one shared mode-control interface so the host can treat them the same way. What that interface has to contain, and which callers still cast to the old interfaces, still needs a look across the project before the old ones can go.

The second part is the alarm row type. The alarms control and HistoricalDataAlarmsTimeRangeViewModel both build rows as StateInfo. The control uses it in four places: the static GetDuration in the double-click and Enter-key logging, the array of rows to drop via stateInfo.Is, and the tooltip, where it builds a fresh StateInfo from a row's StateItem and reads From, To and DurationDescription. I am renaming the type to MachineStateInfo. The view model will pull it in through a using of the Plot namespace. I am choosing a real rename over a using alias or a fully qualified name at each use. An alias would only hide the ambiguity in one file, and the generic name would keep causing confusion everywhere else.

The rename has to keep the surface exactly the same. That means the constructor that takes an ILantariaStateItem, the Is predicate, StateItem, From, To, DurationDescription, and the static GetDuration(TimeSpan, bool). The log format strings, for example "User enlarged the alarms: {0}.", and the tooltip format from Resources must produce the same output. The only thing that changes is the type name in these expressions.

In the view model, the backing ObservableCollection, the lazily created ReadOnlyObservableCollection, the StatesInfo property, RemoveStateInfos, and the places that add new rows from selected or loaded items all have to switch type together. If any one of them lags, the control's RemoveStateInfos call no longer compiles. The matching rule for selected items, begin timestamp plus entity identifier, stays as it is.

In LiveDataTimeRangeModeUserControl the handler signatures refer to DataHandling.DataManager. With the new namespace imports and types around, that partial name probably becomes ambiguous or resolves differently, so I am qualifying it as Client.DataHandling.DataManager. The handlers themselves stay the same.

For verification, I mainly want a compile check that no reference to the old name or the old interfaces remains. After that, a test should confirm three things. The tooltip for a hovered alarm cell still shows the same from, to and duration text. The logged duration from GetDuration is unchanged for a known begin and end. Rows no longer present in the manager's collection are still removed before the next page loads. A small check that each mode control, including NotLicensedUserControl, can be used through the shared interface would pin down the unification.